The conversions between a picture's user scale and pixels (X and Y positions, heights and widths) are private helpers inside a single class. Other forms that draw on a HydroPictureBox need the same conversions and cannot reach them, so they end up repeating the arithmetic by hand. These conversions should be available wherever a picture box is used, and they should give the same results as today.

Right now this class keeps private helpers for every direction. XFromUserModeToPixels and YFromUserModeToPixels subtract ScaleLeft or ScaleTop before calling ScaleX or ScaleY, because those calls convert a length and not a position. HeightFromPixelsToUserMode takes Math.Abs, so it returns a magnitude even when the vertical scale is flipped. WidthFromPixelsToUserMode is a plain ScaleX call. Other code, such as the INTERACT form's ConvertToPixels, repeats this sort of offset-and-Abs logic inline. I am moving four of these helpers into the shared VB6Compatability module as extension methods on HydroPictureBox, keeping their bodies and comments exactly as they are. Existing calls in this class can then probably stay as written, with Pic.XFromUserModeToPixels(...) in place of the private call. I still need to check each call site.

I am moving only the helpers other code needs. XFromPixelsToUserMode, YFromPixelsToUserMode and HeightFromUserModeToPixels stay private here. I am not rewriting the helpers on top of CoordinateSpace or the pure ToPixelsUser* functions, because that could change Single rounding or the sign behaviour. A test should pin the current results for a flipped user scale (ScaleHeight negative) and a nonzero ScaleLeft or ScaleTop. It should show that X and Y to pixels still subtract the origin, and that the height result stays non-negative. I also need to confirm the module's extension names do not clash with any leftover private names.